The pit-loss store that remembers pit-lane losses per track and class is hard to work with. The class is called `q`, and its members are `A` (three overloads with different meanings), `a` and `B`, so call sites such as `Store.A(q.A(key, cls), loss)` cannot be read without opening the class. Give the class and each member a name that says what it does. Saving, reading and computing the median must behave exactly as before, and existing pitloss files must still load unchanged.

The class loads a text file of "key, tab, seconds" lines into a dictionary of loss lists. It exposes five members. The static `A(trackKey, classKey)` joins the two keys with '|'. `A(key, loss)` appends a sample and rewrites the file. `A(key)` returns the stored losses, or an empty list. `a(key)` returns their median through `PaceTracker.Median`, or NaN when there are none. `B(trackKey)` lists every key that starts with the track prefix. Three of these share the name `A` and are told apart only by their parameters, one of them static, so a reader of `PaceTracker` has to work out each overload before the fallback chain (session losses, then the stored class figure, then the pool of session losses across all classes, then the pool of stored losses for the whole track) makes sense.

I am renaming the class to `PitLossStore` and the members to `KeyOf`, `Record`, `Losses`, `MedianLoss` and `KeysForTrack`. I am not merging or restructuring any of them. The bodies, the separator and the file format stay exactly as they are, so persisted data keeps working. Renaming alone keeps the risk to zero.

Every reference has to follow. That means the `Func<q>` field, the cache and the constructor in `PaceTracker`, the calls in its record and lookup paths, the factory lambda in `WidgetHost`, and the race test that builds the store. Other callers probably exist, and the build will flag any I miss. A good test is the existing rejoin-prediction test, which should pass unchanged. It would also be worth adding a round trip: `Record` a loss, reopen the store on the same path, and check that `Losses` and `MedianLoss` return the same values.